The game currently sets up only the ads remote data set, so several things are missing. It never fetches tweakables or remote assets, so the gameplay configuration can't be overridden from the CDN. There is no cross-promo data, no in-house message page, and no cross-promo video on the title screen. These remote features should be wired into the Loading and Main scenes.

Right now the Loading scene's manager setup configures a single cRemoteData for ads: it sets the JSON type, the save file and the CRC name, and hands that CRC name to AdFrameworkManager. Then it moves on to the audio manager. The Main scene's UI setup builds results, ads and settings pages, then loops over every cPage.ePage. Nothing registers the other remote data sets or their UI. I'll put that work in a separate partial file with two builders, and call each one next to its ads counterpart. That keeps this file a list of calls instead of growing it further.

BuildRemoteData needs the managers object so it can add components. It also points LocalHosts at a local CDN folder for each root in m_InitialDownloadRoots.

BuildRemoteUI has to run before the page loop. That way the message page exists when every ePage is handled, probably so it is hidden or registered like the others. Its cross-promo video also attaches under the TITLE_SCREEN object, so BuildRemoteUI must come after that page is built.

A test should check two things. First, that the remote asset set overwrites m_Configuration. Second, that the message page is present and starts closed.